The audit page code uses misleading and cryptic names. A synchronous method that shows a question's actions is named as if it were asynchronous, and several locals have opaque abbreviated names. We want names that say what the code does, so readers don't misjudge its behaviour.

Right now `GetActionsAsync` is declared `private void` and does its work synchronously. It loads the actions for the clicked question and assigns `PageVm`. The "Async" suffix suggests it returns a Task that should be awaited, which it does not. One option the name suggests is to make it truly async. I won't, because `ProcessFor_Resx` is documented to need `PageVm` already assigned, and the caller runs the two back to back. Keeping the method synchronous keeps that ordering. So I'm renaming it to `LoadActions` and fixing the doc comment on `ProcessFor_Resx` that mentions it.

The call site in the other page code needs the same rename. While I'm there, I'm giving the cryptic locals `aaVM`, `aaFlLc` and `aaVMF` descriptive names, with the comment that mentions `aaVM` updated to match. Behaviour should not change. A clean build and a search for any leftover references to the old name are the main checks. It is also worth testing that selecting a question still shows its actions before the resources are processed.